The allowed-unit editor looks up its resources under the formation-block editor's type instead of its own. Its add and delete input dialogs are also never released when the control is disposed. Resources should resolve correctly, and no dialog handles should leak across editing sessions.

In AllowedUnitEditorControl's InitializeComponent, the ComponentResourceManager is built with typeof(FormationBlockEditorControl). It probably looks for resources belonging to the wrong control, so toolstrip images such as the one for addUnitButton may come from the wrong place. Passing the control's own type fixes that.

Dispose has a second problem. It only releases the designer `components` container. The addAllowedUnitInput and deleteAllowedUnitInput dialogs are kept as fields, and they are probably not part of that container, so their handles outlive the control. I'll dispose them inside a separate `if (disposing)` block instead of folding them into the `components != null` check. That way they are released even when `components` is null. The two editor controls that hold similar input dialogs and child list forms need the same treatment.

A test should dispose the control and check that both dialogs report IsDisposed. It should also confirm that the resource manager resolves resources for the control's own type.